IsInDesignModeStatic gives the wrong answer inside the WPF designer. It only reads the Windows Forms LicenseManager, so the factory builds runtime view models at design time. It should detect the WPF designer, and it must still work on Mono where PresentationFramework cannot be loaded.

Right now IsInDesignModeStatic returns LicenseManager.UsageMode == LicenseUsageMode.Designtime. That is the Windows Forms designer's flag, and the WPF designer does not set it. So when views are hosted there, the factory thinks it is at runtime and builds real view models. The usual WPF check is the default value of DesignerProperties.IsInDesignModeProperty's metadata on DependencyObject, so I want to read that.

The catch is Mono, where PresentationFramework may be missing. Touching DesignerProperties directly inside the getter could make the JIT fail to load the assembly when it compiles the getter itself, before any try block can catch the error. So I move the WPF read into its own method marked NoInlining and call it inside a try. If it throws FileNotFoundException, I fall back to the LicenseManager check, so that environment keeps today's behaviour.

For tests, a normal test run outside any designer should still report false. The Mono fallback path is hard to exercise in tests.